The test comments in the Math3D tests begin with labels like "J6:", "J7:" and "J8:". Nothing in the code explains these labels, so readers cannot tell what they mean. Strip them so the comments simply describe what each test covers.

Right now the comments above Planes_FitIntersectAndProject, Utilities_2D3D and Triangulation_CoversPolygon start with short labels: "J6:", "J7:" and "J8:". Their meaning is unclear. They look like tracking codes that mean nothing to someone reading the test file. The rest of each comment already says what the test covers, so I keep that text. I only drop the prefix and capitalise the first word that is left, as in "Planes and lines in 3D." and "Ear clipping of a counter-clockwise polygon."

I don't rename the tests. I don't rewrite the comments either, because the descriptive part is accurate. No other files are changing, though they probably carry the same kind of prefix, so I should search the project for the same "J<number>:" pattern to keep things consistent. This touches only comments, so behaviour does not change and there is nothing new for a test to pin down. The existing tests should still build and pass.